The main page and the services around it are hard to read and maintain. Files start with long `using` lists that the code no longer needs, including platform-specific imaging, printing and drawing namespaces. The pulse animation compares against bare numbers like 4.71238898038469 and -1.5707964f, so readers have to trust a comment to know these are 3π/2 and -π/2. Some locals are named like private fields (`_pulseScale`) or in snake_case (`request_message`, `json_doc`). I want this tidied to match normal C# conventions, with no change in behaviour: the fingerprint pulse and the backend request should work exactly as they do now.

In the welcome and enrollment pulse logic, each timer tick advances a phase. When the phase reaches a threshold written as the literal 4.71238898038469, it is reset to -1.5707964f, and the comments explain that these are 3π/2 and -π/2. From the sine of the phase the code computes a scale and an opacity, stores them in locals called `_pulseScale` and `_pulseOpacity`, and captures them in the `MainThread.BeginInvokeOnMainThread` closure. The underscore prefix makes them look like fields. That matters here, because the comment next to them says each closure applies the value from its own tick, and that is only true because these are fresh locals and not shared state. Renaming them `pulseScale` and `pulseOpacity` makes that obvious. The service has the same kind of problem with snake_case locals, `request_message` and `json_doc`, which I'll rename to `requestMessage` and `jsonDoc`.

For the constants I'll write the expressions, `3 * Math.PI / 2` for the threshold and `-MathF.PI / 2` for the reset. The comments already name these values, so the code can say it directly. I'll keep `MathF` on the reset side because the phase is assigned a float literal, probably a float field. `-MathF.PI / 2` gives the same float that -1.5707964f spells out. The threshold stays a double comparison, just as the literal was, so the `>=` check still compares the promoted float against a double. It should trip on the same tick, and the comment's estimate of about 126 ticks per pulse still holds. I'm not adding shared named constants. Two inline expressions with the existing comments are clear enough, and fields would spread the animation's state further.

The `using` cleanup covers this page and at least one other page file. It includes `System`, `System.Drawing.*`, `Microsoft.Maui.*`, the Windows-only blocks under `#if WINDOWS`, `Svg.Skia`, `SkiaSharp` and `System.Security.Cryptography`. `Math`, `MathF`, `MainThread` and `ContentPage` all still have to resolve. That probably works through the project's implicit global usings, but I need to confirm it, and I need to build every target framework, Windows included, because the conditional blocks only compile there. Anything that was actually used shows up as a build error rather than a silent change.

None of this should be visible to users. I'll check that the solution builds cleanly on each platform. I'll also check that the pulse still wraps at the sine minimum with no snap, that scale still runs from the minimum to the maximum while opacity runs the opposite way, and that the backend request still sends the `X-Auth-Token` header and still reads `errorType` from the response.